The constructor names the out value of GPData.NextRace "index", but it works as a difference or offset flag: it is 0, nonzero, or -1 after the season. That name misleads anyone reading how the last race is worked out. Rename it to say what it means, here and in the matching ChampionsTeams constructor.

The constructor passes a local by ref to Common.Instance.GPData.NextRace. Then, if nNextRace is negative, it sets nNextRace to GPData.cNR_OF_CIRCUITS. If the ref value is not zero, nLastRace becomes nNextRace - 1; otherwise it equals nNextRace. The value is never used as a position in anything. It only tells whether one more race is held back from the previous table, and after the season it comes back as -1. Calling it "index" suggests an array position, and that hides what the branch depends on. Renaming it "difference" matches that role.

This is a pure rename. The logic, the != 0 test and the handling of a negative race do not change. The comments that mention the variable have to follow the new name, and I rewrap both. ChampionsTeams has the same block and gets the same rename so the two stay alike. It is probably worth checking whether NextRace's own parameter name fits too. No new test is needed, because behaviour does not change.